The Naudiz rune's Polish display name ("Runa Potrzeby (…)") is still built from the shared library's old rune-name holder. That reference has to move to the library's current rune identifier so the Naudiz plugin keeps compiling against the cleaned-up shared code, and the item still shows its proper name in game.

The translation table registers "item_runeofnaudiz" as "Runa Potrzeby (" plus MagiaRuniczna.MagiaRuneNames.Naudiz plus ")". The shared MagiaRuniczna code is being tidied across many files: unused using directives and aliases such as GuiR, MGui, ELF and AssetIds are dropped, and calls are simplified. As part of that, the Naudiz name should come from MagiaRuniczna.MagiaRuneId.Naudiz instead of MagiaRuneNames. I keep the full namespace qualification because this file sits in the RuneOfNaudiz namespace, so I don't need to add a using. The description and slow-effect strings stay the same. Other rune plugins probably use the old holder the same way and need the same edit. I'll check that before deciding whether MagiaRuneNames can go.

The risk is in how the value turns into text. The entry is built by string concatenation. If MagiaRuneNames.Naudiz and MagiaRuneId.Naudiz are different kinds of members, for example a string constant versus an enum value, the text inside the parentheses could silently change. It might, for instance, switch between the rune glyph and the plain word "Naudiz". I'll look at how MagiaRuneId is declared. A test should check the exact string stored under "item_runeofnaudiz" for Polish, so that any change in the displayed name is caught and does not pass just because the code compiles.